The device service sometimes garbles or loses incoming data. Non-ASCII characters come out corrupted when a multi-byte character is split across two network reads. Trailing whitespace at the end of a partly received message is dropped. An unrelated message that arrives while we wait for a reply can replace the remembered answer. Received text and the answer we wait for should arrive intact and correct.

In the receive loop, each chunk read from m_netStream goes through Encoding.UTF8.GetString on its own. If a chunk ends partway through a multi-byte UTF-8 sequence, both halves decode as replacement characters. I'll keep one UTF-8 Decoder in a field for the connection's lifetime, because it holds trailing partial bytes until the next read. A new decoder per call, or decoding the whole buffer again, would either lose that state or keep raw bytes next to m_buffer. Next, m_buffer.Trim() runs once the read loop has drained the stream, and the framer also calls Trim() on what is left over. When a frame is still incomplete, its trailing whitespace may be real payload, and the next read continues right after it. Trimming the end damages that data. Only leading whitespace sits between frames, so TrimStart in both places does the job the comment describes.

RaiseMessage also sets m_lastMessage before the type/name check, so any unsolicited message overwrites it. The comment says ReceivedAnswer compares against it, so it probably sees the wrong message. I'll move the assignment inside the matching branch. Tests should cover a multi-byte character split across two reads, trailing spaces inside a frame split across reads, and an unrelated message arriving between the request and the matching reply.